When a collider is unregistered, its handle is reused by the next registration. Bones that listed the old collider then start colliding with the new, unrelated one. Removing a collider should leave those bones with no collider in that slot. A later registration must not silently attach to them.

Unregistering a collider sets _colliderHandleToDense for that handle to -1 and pushes the handle onto _freeColliderHandles. It then swap-removes the dense arrays. _boneColliderHandles still holds the old handle wherever a bone listed it. The next RegisterCollider pops that same handle, so those bones quietly pick up the new collider. The existing comment warns that stale handles held elsewhere point at the new collider, but says nothing about the bones' own references, which nothing clears.

I'll scan _boneColliderHandles during unregistration and replace every match with -1. The simulation skips -1, so it is the natural "no collider" marker. A generation counter on handles would also catch this, but it touches more code, and the linear scan only runs on removal. Handles held outside the manager still alias, and the comment should keep saying so. The test should remove a collider, register a new one that the bone never listed, and check that the tip still hangs freely, with y below -0.5.